The scan area estimate is computed on a background thread, but it reads the live point list and frame type while it runs. When the user adds or removes points or changes the frame type quickly, an estimate can run against half-changed state, or an older, slower estimate can finish last and overwrite the newer result. The "area ready" flag and the scan and panorama count and time strings then show values that do not match what is on screen. Each estimate should reflect the frame as it was when requested, and only the most recent request should update the displayed result.

Right now `Estimate()` starts a `Task.Run` whose body reads `FrameType` and `_angleList` directly. The point-count checks per frame type, the call to `ScanManager.Estimate` and the call to `VisionManager.Estimate` all read these fields at different moments on the worker thread. If the UI changes the list or the frame type during that window, the counts may pass for one frame type while the estimators see another. Also, every call unconditionally writes `IsAreaReady`, the count and time strings, and raises `OnEstimated`. So when two estimates overlap, whichever finishes last wins, and that may be the stale one.

There are two separate problems: an inconsistent view of the inputs, and out-of-order completion. For the first, I take a snapshot on the calling thread before starting the task. I store `FrameType` in a local and copy `_angleList` into a new `List<Avd>`. The worker then uses only those locals. I could wrap the reads and writes in a lock instead, but that would mean locking everywhere `_angleList` is mutated, and I would still be holding state across calls into slow estimators. A copy is cheap because the point lists are small, and it leaves the rest of the class untouched. `GetDensityValue()`, `IsNone` and the `RegScan` container settings are still read inside the task. I'm leaving those as they are for now. They probably change less often, but it's worth a look later.

For the second problem, I add an `_estimateGeneration` counter. I bump it with `Interlocked.Increment` when each estimate starts and capture the value. After the estimation work finishes, and before any state is published, the task compares its captured value with `Volatile.Read(ref _estimateGeneration)`. If they differ, it returns without touching `IsAreaReady`, the strings or `OnEstimated`. I prefer this to cancelling with a `CancellationToken` because the estimator calls don't take a token. A run that is superseded can still finish its work; its result is simply discarded.

There are edge cases. A newer estimate can still start between the generation check and the writes, so a stale write can slip through briefly. The newer run will overwrite it afterward, so the final state stays correct. A dropped run raises no `OnEstimated`, so listeners only hear about the latest result. Callers that relied on one event per call need checking. The explanatory comment above `Estimate` also has to change, because it currently describes the unlocked reads.

A test should start one estimate, change the frame type or points, start a second estimate, and have the first one complete after the second. It should then assert that the final `IsAreaReady` and counts match the second input. It should also check that changing `_angleList` after a call starts does not change the arguments passed to the estimators.